The raster child executable has been rebuilt after a small fix to the raster context constants: the horizontal tolerance `Radius` was a float literal and is now a plain double. Because the child binary changed, its expected hash no longer matches. Sessions refuse to launch the child, and the session profile reports a stale child hash. Launching must work again, and the reported hash must match the binary that actually runs.

Before launch, the session code pins the child file with `GuardSupport.Pin` against a hard-coded SHA-256. The child stays open until the finally block. The same hex string appears again as `childSha256` in the profile record, next to the manifest, runtime and catalogue hashes. The child probably now hashes differently because `Radius = 0.33f` becomes `0.33`. The float literal widened to a double slightly off 0.33, so the tolerance was not exactly what the comment describes. The fix changes the compiled output, so the old pin rejects the new child before the named pipe ever gets a connection.

I'm replacing the old value with the new child hash in both places in this file, so the pin check and the reported profile stay consistent. I'm keeping the literal inline rather than reading `FrozenPins.ChildSha256`, because this file already carries its hashes inline. The guard's frozen pins also change: both the host and child values, and the clean entry pin. Those have to land together, or one side rejects the other. The manifest, runtime and catalogue hashes stay unchanged. A test should launch a session against the rebuilt child, confirm the pin passes, and check that the profile's `childSha256` equals the hash of the file on disk.